On phones set to a locale that uses a comma as the decimal separator, such as French, the game fails to load its sheet data. Values like "1.5" in the config, challenge and unit view sheets do not parse, and the exception cuts initialisation short. The sheets are written with a dot, and they need to read the same way whatever the device's locale, so that these players get the same curve, EXP, difficulty and view values as everyone else.

In OverrideConfigWithLiveData, the float keys (expToLevelSlope, sigmaExpBonus, difficultyExpMultiplier, challengeExpMultiplier) go through float.Parse with no format provider, so the current culture decides the decimal separator. Under fr-FR, "1.5" either throws, which stops initialisation partway as the doc comment warns, or gets misread. The sheet data is authored with a dot no matter where the game runs, so the parse should state that format itself rather than trust the device. Passing CultureInfo.InvariantCulture at each float.Parse call site is the narrow fix. I could set the thread culture once at startup, but that would also change how anything user-facing gets formatted. I am leaving the int.Parse calls alone because integers carry no decimal separator. Once the fix is in, the doc comment's remark about culture is wrong and should go.

The same pattern shows up elsewhere, so all of it needs the same treatment: the challenge difficulty ratio, and the unit view sheet's scale, the physical/power1/power2 durations and title_scale. I should search for any other culture-dependent float.Parse on sheet data. The comment on the view sheet parse about the culture's separator also needs trimming. The test should run the pre-match flow with CurrentCulture set to fr-FR, restoring the old culture in a finally block. It should check that the sheets load, and that challenges and difficulty cycling still behave as they do under the default culture.